The failed-orders page fills its list from a background thread, which can misbehave with UI-bound collections. It also keeps showing stale entries once the store has been emptied. The list should update on the main thread and always mirror what is currently stored, even when nothing is left.

Right now ViewIsAppearing wraps ShowFailedOrdersAsync in Task.Run, so the continuation that mutates FailedOrders runs on a thread-pool thread. FailedOrders is bound to the page, so changing it off the UI thread probably risks cross-thread exceptions or missed updates. A second problem is in ShowFailedOrdersAsync itself. It returns early when GetFailedOrderAsync yields an empty array, and that happens before Clear is called. After the last failed order is resent or removed, the page keeps showing the old rows.

I'll drop Task.Run and fire ShowFailedOrdersAsync directly from ViewIsAppearing. That way it starts on the main thread, and after the await it probably resumes there through the synchronization context. I prefer this to marshalling each Add through a dispatcher, because it removes the thread hop entirely. Then I'll call Clear before the empty check so an empty store empties the list, and update both comments to match.

A test should check two things. Appearing with an empty store clears previously loaded items. Appearing with data replaces the list with exactly the stored orders.